When the salary credit details fail to load, the error is silently ignored. The user sees the header with an empty or half-filled detail list and has no idea anything went wrong. The failure should be reported, and no partial detail rows should be left showing.

Right now the header loads into spSalaryCredit_Select through its table adapter. The details fill into spSalaryCreditDetails_Select, with Curx_ and -2 as arguments, inside a bare catch that does nothing. If that fill throws partway through, some rows may already be in the table. The screen then shows an incomplete list as if it were the real data, and the sums recalculated afterwards would be based on it. Nothing tells the user the load failed.

I am keeping the try/catch so the header still shows and the rest of the flow, the binding source move and the sum recalculation, carries on as before. I am not letting the exception propagate. In the catch I capture the exception, clear the details table so no partial rows remain, and show ex.Message in a MessageBox. The table was already cleared before the fill, so clearing again gives a consistent empty state. The comment also needs updating to match. A test should force the details fill to throw. It should then check that the details table ends up empty, the header row is still present, and a message appears.